When a host configures the login control before it is shown, for example by setting the user name, password or the database list, that setup is lost once the control loads. The user name and password boxes no longer match User, the database list is replaced with an empty one, and the height is forced to the short layout. Settings made before Load should survive it.

Today the Load handler replaces User with a blank TDUser, assigns an empty list to DatabaseList (whose setter then hides the database row), and sets Height to 120. This is done unconditionally, so whatever the host did earlier is wiped out. User is also null until Load runs, and the existing comment warns that the EditValueChanged handlers and CheckUser throw a NullReferenceException if they run before that. I will initialize User with a new TDUser right at the property, so it is never null. In Load I will build User from loginTextEdit.Text and passwordTextEdit.Text rather than from empty values, which keeps the name and password the host typed in earlier.

Load should assign an empty list to DatabaseList only when it is still null, so the setter still hides the row in that case. Height should follow the list: 160 when the list has entries and 120 when it does not. I am assuming the DatabaseList setter shows or hides the row and selects the first database, but I still need to confirm that reassigning the same list is harmless. A test should create the control with UserName, UserPass and a single database, show it, and check User.Name, User.Pass, SelectedDatabase.Id and a Height of 160.